The test project builds Member rows in several places. There are separate copies of the helper in the activity-history tests, the reports tests and a `Stored` class in the communication tests, and the feedback tests borrow the one from the activity-history tests. A second copy of a helper also exists: the reports tests keep their own enum for communication types instead of using the BLL one. Some test helpers also take an account id that they never use. I want one shared way for tests to create a member, and test helpers that take only the arguments they actually use.

Right now each test class that needs a doctor or rep inserts into Member through its own helper. The activity-history tests expose an internal `Member`, the reports tests have a private one, and the communication tests put another copy in a `Stored` class alongside a `Read` method. The feedback tests reach across into `ActivityHistoryTests.Member`. That makes them depend on another fixture class for an INSERT that has nothing to do with activity history. All copies run the same statement against `Member (intAccountID, strFirstName, strLastName)`.

The natural home for that insert is `Db`, which every test already uses for `NewId` and `Insert`. So I'll give `Db` a `Member(accountId, first, last)` helper, point every caller at `Db.Member`, and delete the copies. I could instead leave the internal one on `ActivityHistoryTests`, since it is already shared. That would keep the odd cross-class dependency and wouldn't help the private copies. `Stored.Read` and the SqlClient/Configuration usings that only it needed go with the `Stored` class. I still need to check that nothing else calls `Stored.Read` before I drop it. The `Lead` and `Appointment` helpers on `ActivityHistoryTests` stay where they are for now.

In this file, `FeedbackMail` takes an `accountId` it never uses. ScheduledComm rows are tied to the lead and the appointment, and the INSERT never mentions the account. I'll drop that parameter and its three call sites. The reports `Communication` helper has the same unused account id. It also uses a private `CommunicationTypesForTest` enum with hand-copied values. I'll switch it to `PELVELIN.BLL.ScheduledCommunications.CommunicationTypes` so a drift in ids can't hide behind a test-only copy. I'll use the fully qualified name so it can't collide with other names in that file.

This is a refactor, so the tests should behave exactly as before. The feedback tests should still find the lead, doctor, source and procedure. The mail-sent report should still list the day's sent mails and follow the moved one. No assertion needs to change. The real check is that the whole test project compiles with no leftover references to `ActivityHistoryTests.Member` or `Stored.Member`, and that the suite passes unchanged.